The recordings list needs to show, for each clip, whether its cloud upload is still waiting or already done. Today the service can only answer "is this one path pending?", one locked call per clip, so a refreshed list is slow and can mix states from different moments.

Right now `CloudUploadService` only offers `IsPending(path)`. Each call takes `_gate`, scans `_items` and compares with `SamePath`. A list of many clips would lock and scan once per row. The queue can also change between calls, so one refresh could show an inconsistent set. That call also cannot tell "uploaded" apart from "never queued".

I'll take one locked snapshot of every item's state and return it as a dictionary keyed by `Path.GetFullPath` with `StringComparer.OrdinalIgnoreCase`. Then each row is a cheap lookup, and absence means "not queued". Callers must normalise their paths with `GetFullPath` too, or lookups will miss. If a path appears twice in the queue, the later item overwrites the earlier one.

I'm also declaring the upload state and pause-reason enums next to the service. I still need to check that they aren't defined somewhere else.

A test should cover:
- pending and uploaded clips reported correctly
- lookups that differ only by letter case
- relative paths resolving to the same key
- a missing clip returning nothing